The wave announcement loop in WaveEndless holds each entry's unit count in a local named count1. The name says nothing about what it holds and sits awkwardly next to the WaveCount variable named count. It should have a clear, descriptive name, and the HUD and log output must stay exactly the same.

The loop walks m_count and takes each WaveCount. It skips entries whose count is below 1, prints "{0} {1}" or the "S"-suffixed plural to HUD.PrintBig, and appends the same text with a trailing comma to log. The value is read into count1, which only suggests "another count" and reads poorly beside count.count. I'll rename it unitCount, since it is the number of units of that label. I'm keeping the local rather than reading count.count inline each time: it is used in the skip check, both format conditions and both format arguments, so one named local is clearer. Behaviour must stay identical. Entries below 1 are still skipped, the plural "S" still appears only when the value is above 1, and labelCount and the Fade call stay the same.

This is a pure rename confined to the method body. The local is not visible outside, so no other code needs updating. I'll check that no other local in the method already uses unitCount. A test should pin the HUD and log strings for counts 0, 1 and greater than 1, so the output is unchanged.